The OTIS integration tests cover how the driver handles kiosks and credentials. They do not cover the case where an operator secures a floor through a manual action that the host's action engine runs. Other elevator drivers already have tests for this path. For OTIS it is untested end to end, so a regression could go unnoticed. In that case the floor would not be marked secure, or the DEC would never receive an updated allowed-floors matrix.

We want an integration test for this path. Activating such an action should leave the floor stored as Secure, and the DEC should be sent its allowed-floors matrix.

The OTIS test class already has a fixture with a seeded elevator system (`f.Es`), a kiosk (`f.Kiosk`) and a dispatcher simulator (`f.Dispatcher`). The dispatcher simulator records packets per port and can wait for a predicate. The existing tests check credential results on calls. I need a test that drives the manual-action path the way an operator would. The test persists a `ManualAction` whose `ActionItem` targets an `OTISCCUREFloor` with `OTISEsSecureCommand`. It then flips the action's status to `ManualActionStatus.Activate`, so the host's action engine dispatches the command, rather than calling the driver directly. That exercises the real wiring, which is the point. The action types live in `LanneDex.CrossFire.Common.ObjectDefinitions`, so that using has to be added.

For setup, I seed a fresh floor with `LandingIndex=2` under the fixture's ES, tagged so it doesn't collide with other tests. The kiosk is set Online and the test sleeps briefly, so the driver's live state has a kiosk to send to before the action fires. It would probably be more robust to wait on an observable condition instead of sleeping, but the sibling tests use the same short sleep. I'll stay consistent with them.

The test pins down two things. First, a `DecAllowedFloors` packet arrives on the "DEC" port within `Wait`, with `f.Diag()` as the failure message. Second, re-reading the floor through `FindObject` shows `FloorStatus.Secure`. I don't assert the matrix contents here. The bit layout for landing 2 in the DEC packet still needs a look before I commit to exact bytes. Cleanup matters because the fixture is shared. The `finally` sets the action to `CancelorEnd`, so later tests don't see a secured floor or a live action. Whether cancelling actually restores the floor's state is worth a follow-up assertion later.